In the White Boss twist attack, a laser mark left behind by a player who is not in the game still merges with nearby marks. This pulls a live player's mark toward a stale position, or absorbs it. Only active marks should fuse. Inactive ones should stay out of the merge so the merged lasers land where real players stand.

The fusion loop in WhiteBoss_TwistState walks _laserIndicators in order. For each mark i it looks at later marks t and measures the angle between them as seen from the boss. If that angle is within half of FusionAngle, it moves t to their midpoint, deactivates i and breaks. Nothing checks whether either mark is active. The existing comment even says a player not in game keeps its last position in the merge. So an inactive mark can drag an active one to a midpoint that includes a stale position. It can also receive an active mark's position and then hide that merged result.

I'll add activeSelf checks on both i and t to the angle condition, and drop the old comment. That way an inactive mark simply skips pairing and the loop moves on to later candidates. A mark deactivated earlier in the loop by a merge also stops acting as a partner, which is what the "later mark" rule implies.

A test should place one inactive and two active marks within the angle. It should check that only the two active marks average, and that the inactive one's position is unchanged.